On the playback tab's IP camera export panel, the refresh and start buttons do nothing when clicked. Refresh should reload the list of recordings stored on the camera. Start should let the user pick where to save the selected recording and then download it. The saved file should keep the camera file's name and extension. Until this works, users cannot export camera-side recordings from the VMS.

Right now IPCamRefreshBtn_Click, IPCamStartBtn_Click and SetFileExtension all have empty bodies. The rest of the export machinery already exists: remotePbExpanderContent can fetch the camera storage list, IPCamExportStart takes a target path, bIsIPCamArchiving tracks a running download, and there is a dialog field whose file the finalizer deletes if a download is unfinished. So this is wiring, not new plumbing. Refresh just calls GetIPCamStorageList. Start reads the selected IPCamExportListViewItem and returns early if nothing is selected or a download is already running. It then builds a SaveFileDialog prefilled with Path.GetFileName of the camera file and calls IPCamExportStart only when ShowDialog returns true.

I assign the dialog to the existing field rather than a local, because the finalizer relies on that field to know which file to clean up. SetFileExtension derives DefaultExt and the filter from the prefilled name. It falls back to an all-files filter when the name has no extension. Tests should check that Start does nothing with no selection or during archiving, that cancelling the dialog starts nothing, and that the filter matches the extension.